The customer list tests cover the default view only. They never check that picking another day from the route combo lists that day's customers, and they never check that picking a salesman lists only his customers. Both filters are easy to break without anyone noticing, and field staff depend on them every day. Tests are needed that open the list the way the main form's Customers button does, change the day or the salesman, and check which customer names appear. Any permission a test turns on must be reset afterward so other tests are not affected.

Today the test class builds a throwaway database in its constructor. That database holds one customer, Bakkal Ahmet, on route 1. Dispose closes the connection and deletes the directory. None of the existing setup exercises the day combo or the salesman combo on frmCustList. Both of those controls appear only when a permission is set in Settings.PermissionsTable: permission 1 for the other days and permission 159 for the salesman combo. That table looks like static, process-wide state, so a test that sets a permission and never clears it would leak into every later test.

That makes cleanup the first thing to solve. I'll clone PermissionsTable in the constructor and restore it in Dispose. A shallow clone of a Hashtable is enough because the values are strings. Restoring has two steps. First I remove every key that isn't in the saved copy, iterating over a copy of Keys because the table can't be modified while it's being enumerated. Then I write every saved entry back. Clearing the table and refilling it would also work, but that means changing the live object for no gain. I'd rather change only the keys a test could have touched.

Both tests need a second customer so there is something to filter out. A small helper, AddSecondCustomer, adds Market Ayşe with her own address and a route 2 named Salı. Each test can then check that the list holds exactly Ayşe and not Ahmet. Checking for exactly one name is stricter than checking that the list contains Ayşe, and it catches the bug I care about, which is a filter that quietly does nothing.

For driving the form, I'll write ListAfter. It opens frmCustList through Common.ShowDialog, the same way frmMain does. Inside the Driver's On<frmCustList> callback it runs the step, reads the names from the private dtRoute DataTable, and clicks back so the dialog returns. Reading dtRoute through Field is probably closer to what the list shows than inspecting the ListView items, and it avoids depending on how the columns are laid out. I should confirm that dtRoute is rebuilt synchronously when SelectedIndex or SelectedValue changes. If the refresh is deferred, the names I read would be the old ones.

For the day test, I'll put routes 1 and 2 into the same pattern and then write calendar rows that place route 1 today and route 2 tomorrow. Before inserting, I'll delete any existing calendar rows for those two dates, in case the schema seeds them. The combo is ordered as every customer, today, tomorrow, so index 2 means tomorrow and should list only Ayşe. Dates are formatted yyyy-MM-dd. The calendar lookup probably compares text, so I need to confirm that format matches what the form queries with. A run just before midnight could also shift the dates between setup and query. I accept that risk.

For the salesman test, I'll add two salesmen and set each customer's DefaultSalesmanId to its own ID. That makes Ahmet salesman 1's customer and Ayşe salesman 2's. I'll set SelectedValue on the private cbSalesMan to 2 and expect only Ayşe. I'm assuming the combo's ValueMember is the salesman ID, and I'll check that. I'm also relying on the Driver and Field helpers already in the class, which are probably defined below this section.